Several test classes in the UI test suite each carry their own private copy of the same packet-slicing helper, which returns the parameter number and three value bytes of a command in the UDP layout. The kit tests also keep their own routine for starting the app with an ID selected and its packets taken. A new set of radio and control-point tests needs both again, including starting with more than one ID selected. Copying them once more multiplies the duplication. The tests should share one definition of each so the UDP layout lives in a single place.

Right now ControlTests has a private static Tail(byte[] packet) that takes bytes 18 to 21 (Skip(18).Take(4)), and KitTests has the same method with the same doc comment. KitTests also has WithId5Selected, which starts App, waits 1, clicks ButtonID_5 through ScriptButtonID, waits 0.3 and drains Sent(). The radio tests I am about to write need both helpers, and some of them start with IDs 101 and 102 selected together. A third copy would leave the UDP offset duplicated across files, so if the layout ever moves, several places would have to be fixed.

The shared test harness is the App class, and every test already goes through it, so I'm putting both helpers there as public statics. Tail keeps its body as is. Selected(params int[] ids) generalises WithId5Selected: wait 1, click each ButtonID_{id}, then wait 0.3 and drain Sent() so each test starts with an empty outbox. One difference: WithId5Selected accepted an optional prefs string, while Selected takes none. Probably no caller in KitTests passes prefs, but I need to check every WithId5Selected call before deleting it. A common base class for the test classes would also work, but the classes are plain xUnit classes and App already carries helpers like Sent, Label and Scale, so a static there fits better.

In ControlTests the only change is to drop the private Tail and call App.Tail at each assertion: the YT parameter packet, the two reset-game packets and the two KT scenario packets. WithYt1Selected stays as it is, because it clicks panel buttons and isn't an ID selection. KitTests needs the same treatment, with its WithId5Selected calls becoming App.Selected(5).

No new behaviour comes from this, so the existing assertions on command bytes and tails have to stay exactly as they are and still pass. That checks the move. Selected with several IDs gets covered by the radio tests that pass 101 and 102. They also confirm that the drain leaves Sent() empty before the first click.